When a chart field's label is hidden, the layout zeroes the wrong width whenever the title label is not the first control, so the value control collapses. Separately, when no document matches a rule, read-only checkboxes stay checked and label values keep stale text. Both should be cleared or sized correctly.

In the layout code, when `Settings.LabelVisible` is false I always set `firstWidth` to 0. That assumes the title label `lblTitle` is always `first`, but the pair can be ordered either way. When the value control comes first, hiding the label shrinks the value control and leaves the title's width in place. I want to zero whichever width belongs to `lblTitle`: `firstWidth` if `first == lblTitle`, otherwise `secondWidth`. I am not rethinking the ordering logic. I only fix the choice of which width to drop. A test should hide the label in both orderings and check that the value control keeps its width.

In the rule-map lookup, a `DocumentID` of 0 today clears `Text` only for CheckBox or TextBox. A `ReadOnlyCheckBox` keeps its checked state, and a `Label` keeps its old text. I will set `Checked` to false for `ReadOnlyCheckBox` and add `Label` to the controls whose text gets cleared. Whether `ReadOnlyCheckBox` derives from `CheckBox` still needs a look. If it does not, only its checked state gets reset. The comment should be updated to mention labels too.